Class schedule mappings no longer line up with the updated schedule and event types used elsewhere in the app. The schedule type conversion depends on an implicit conversion that cannot be trusted, and events still copy an incident type. Mapping should match by member name and build events without that incident type.

Right now `MapFrom(ScheduleType)` just returns its argument. That relies on an implicit conversion to `MsScheduleType`, so whatever numeric or operator mapping sits behind it decides the result. Other mappers are moving to renamed members, for example `Lecturer`, `Student` and `GroupsForStudent` in place of `WholeDay` and `Custom`. The priority mapper also notes that two enums can number their levels in opposite order. Matching by value is fragile here, so I parse the `MsScheduleType` from the member's name. If a name has no counterpart, the parse throws instead of quietly producing a wrong value. That is acceptable only because both enums are meant to hold the same members, and I state that in the summary.

Both event builders also set `Type = dto.ScheduleIncidentType` on `ClassScheduleEventType`. That assignment probably no longer has a matching property or DTO field, so I stop setting it and keep `Name` and `ColorHex`. I still need to check that nothing reads that field afterwards. A test should map every `ScheduleType` value to the `MsScheduleType` of the same name, so any future mismatch fails loudly.